Merging backup databases can quietly report success or leave partial data behind. If merging one database kind throws, for example while opening a connection, the error is only logged and callers never get a result for that kind. If a per-type insert fails, the transaction is still committed, so half-written rows stay in the target backup. A failed bookmark merge is swallowed, so the merge still reports true. I want every failure to reach the caller as a false result, and I want a failed insert to leave no partial rows behind. Callers and users need to know a merge failed.

Right now the loop over mergeBaseModel.SelectedBackupDBs wraps each MergeDBRecords call in a try/catch. The catch writes the stack trace and message through LogMessager and does nothing else. Any subscriber to MergeDataResultEvent never hears about that kind, and a UI tracking per-kind results would probably wait forever or show nothing for it. The fix is to raise MergeDataResultEvent(type, false) in that catch, behind a null check, and keep logging as before so the loop still moves on to the next kind.

Inside MergeDBRecords, each case in the backupDatabaseType switch already catches its own exception and sets isSuccess to false. After the switch, though, transaction.Commit() runs unconditionally, so whatever a helper wrote before it failed is kept. I will commit only when isSuccess is true and roll back otherwise. I considered letting the per-case exceptions propagate so the using blocks dispose the transaction, but the cases already report through isSuccess, and an explicit Rollback is clearer. UpdateTargetBackupItemMBDBFile still runs after the using blocks whatever the outcome, so the index entry is refreshed either way. I leave that ordering alone. The bookmark helper catches and logs its exception without rethrowing, so MergeDBRecords never learns it failed. Adding a throw after the log lets the outer catch set the result to false. I should check that the bookmark helper is called inside that outer try and not from somewhere else that would now see an unhandled exception. The comments describing the old behavior need rewording too.

Tests should pin down three things. A connection failure must raise the event with false for that kind and still process the next kind. A failing insert case must leave the target table unchanged and return false. A bookmark merge error must make MergeDBRecords return false.